Posting a voucher where the debit and credit ledger are the same is refused with "Debit and Credit Ledger are Same." Users need to record such same-ledger entries, so PostVoucher should accept them like any other voucher with a valid amount and existing ledgers.

Right now PostVoucher checks the amount, then looks up both ledgers through LedgerNo, refusing with a message if either returns 0. After that it compares dr and cr and refuses with "Debit and Credit Ledger are Same." whenever they match, returning 0 so nothing is posted. That final comparison is the only thing blocking same-ledger vouchers. I'll drop it so control falls through to the Try block that does the posting. I'm not adding a flag or a separate path, because the requirement is simply that these vouchers be allowed. The doc comment also has to stop listing same-ledger as a refusal reason.

The checks for a missing ledger and a bad amount stay as they are. Both names are still looked up independently, so an unknown name is still caught. Whatever the Try block writes for a voucher where dr equals cr, such as the Book entries and any balance effect, still needs a look to confirm it behaves sensibly.

In VoucherTests, the step that sets crL to "Ravi Traders" and expects the same-ledger message goes away. The remaining assertions, no Voucher rows and an empty book after the invalid-ledger refusal, still apply. A positive test that posts dr equal to cr and checks that a voucher number comes back would be worth adding.